The shared helpers, such as the description attribute and EnumEx, still live in BelviRen.Utils while the network layer and its callers use BelviRen.Network.Utils. Consumers import from two places, and many files carry stale or aliased usings. All of these helpers should sit in one namespace, with imports cleaned up to match.

Today this test imports the helper namespace through an alias, `using Utils = BelviRen.Network.Utils;`. Every call is then written as `Utils.MaybeOperations.Do`, `Utils.MaybeOperations.AsMaybe` or `Utils.MaybeOperations.GetNothing`. I am moving EnumEx and the description attribute out of BelviRen.Utils into BelviRen.Network.Utils, so that namespace becomes the one home for these helpers. Callers across the code now import it plainly. An alias named `Utils` in one test is out of step with that, and it could easily be confused with other `Utils` namespaces in the project. So I switch to a plain `using BelviRen.Network.Utils;` and call `MaybeOperations` unqualified.

The test's assertions stay exactly as they are. Do maps only a present value, and the existing expectation that `AsMaybe<string>(null).HasValue` is true remains pinned. The wider move also touches other code. EnumEx's `GetValueFromDescription` becomes an extension on string. The EnumEx alias elsewhere needs repointing. Many files drop stale usings or add the new one, and all of these need a compile check.